Two bugs need fixing. If a shake and a right click land in the same frame, the color inversion runs twice, so the camera and objective color flip back to normal when they should stay inverted. Separately, the digit validator accepts a digit and moves the caret but leaves it out of the text. Both should behave correctly, and tests should cover them.

In the color inverter, the shake check and the right-mouse check are two independent ifs. When both fire in one frame, RunInversionOfColor runs twice. Each run queues BeginInvert and StopInvert, and the points gate stays open because _pointsLeftToInvert is not reset before the Invokes. The two inversions then cancel out. I'll make the mouse branch an else-if so one frame triggers at most one inversion. I'll also reset _pointsLeftToInvert to _startingPointsLeftToInvert inside the run, so the gate closes immediately and nothing is queued a second time. The test reaches ShakePopup on the next level, right-clicks, runs "shake", and expects time scale 0.5 with camera #000000 and the objective equal to its inverted color.

TMP_DigitValidator.Validate returns the char and advances pos, but it never inserts the digit into text. I'll insert it at pos before advancing. The test should check that the text becomes "7" as well as checking the return value and the caret position.